The binder-copy methods upcast byte and char arrays to System.Array before handing them to the ByteCodeHelper primitive array-copy helpers. The copy calls should pass the typed arrays directly, so they read cleanly and match the helpers' signatures, without changing what gets copied.

Right now the byte-binder path allocates a byte array of size length and copies from val at offset into it. The char path does the same with a char array named dest, through arraycopy_primitive_2 where the byte path uses arraycopy_primitive_1. Both calls wrap source and destination in an explicit (System.Array) cast. A typed array converts to System.Array implicitly, so the cast is probably redundant. It may also stop a more specific overload from being chosen if the helpers now take or gain typed parameters. Those helper signatures are in another file and still need a check. Plain arguments bind to a typed overload or to the System.Array one alike.

I leave the offset, length and constructor arguments alone, so the copied content and the CopiedByteBinder and CopiedCharBinder instances do not change. The only risk is overload resolution. A test should copy a slice at a nonzero offset for both byte and char, and confirm the binder holds exactly those elements.